The network socket wrapper has three problems. Received data and broadcast messages reach handlers as the whole fixed-size receive buffer, trailing bytes included, instead of just the bytes that arrived. A connection attempt to an address where nothing listens ends in a disconnect event that throws, because that connection was never recorded. Handlers should get exactly the received bytes, and a failed connect should be logged and otherwise ignored.

Right now OnDataEvent passes recBuffer straight to cn.Receive, even though dataSize says how much of it holds the message. The broadcast path does the same: GetBroadcastConnectionMessage reports msgSizeOut, but OnBroadcast still gets the whole broadcast_message_buffer. Every consumer therefore sees stale or zero padding past the real payload. The simplest fix is to trim to the reported size at the point of delivery with Take(n).ToArray(), which needs System.Linq. That allocates a fresh array each time, which is acceptable here, and it also stops handlers from holding a reference to a buffer that the next receive overwrites. I could pass an offset and length instead, but that would change the signatures of Receive and OnBroadcast.

OnDisconnectEvent indexes Connections[recConnectionId] directly. A failed connect produces a disconnect with no connect before it, so the id isn't in the dictionary and the lookup throws. Switching to TryGetValue and returning early keeps the Debug.Log line first, so the disconnect still appears in the log. OnDataEvent keeps its direct index, since data should only arrive on connections we know about.

The tests should cover two things. Connecting to three addresses where one has no listener should end with two connections, no exception, and a logged "OnDisconnectEvent" for the failed id. The last broadcast heard should equal exactly the serialized game name.